Ctrl-clicking (or Cmd-clicking) a menu item that has an href does not open the link in a new tab the way a normal link would. Instead the item activates in the current page, runs its click handler and navigates the page. Users expect modifier-clicks on menu links to open a new tab and leave the current page, and its menu item, untouched.

Right now SxMenuItem activates on pointer-up when the primary button is used. It sets _handledPointerActivation so the click that follows is swallowed. When ShouldUseBlazorNavigation is true, the link's default action is prevented, so the browser never gets to handle a Ctrl- or Cmd-click itself. The result is that a modifier-click runs OnClick and navigates in place. I will make the pointer-up handler return early when CtrlKey or MetaKey is held and Blazor navigation is in use. The click handler then receives the event, and since the default is still prevented it opens the href itself by calling window.open with "_blank" through an injected IJSRuntime. I keep these checks tied to ShouldUseBlazorNavigation because when the default is not prevented, the browser should be able to handle the modifier-click on its own. The existing early return for non-primary buttons stays, so middle-click and the context menu still fall through.

The test renders an item with an href and an OnClick counter, then sends a Ctrl pointer-up followed by a Ctrl click. It checks three things: that OnClick never fires, that the NavigationManager URI is still the base URI, and that a JS "open" invocation received "/reports".